Restarting the game should let open dialogs close cleanly. Right now, when a restart happens, dialog close handlers run after the session has already been torn down. Any handler that needs the session fails or does nothing. Dialogs should close while the session is still available, and the game should then restart as before.

App.Restart destroys the Session first when one exists. Only after that does it call RootUI.Instance.CloseAllDialogs, and then it loads the "Main" scene. That ordering means every dialog's close logic runs after Session.Instance has been destroyed. A close handler that records something on the session, such as marking a tutorial as seen or saving progress, probably either touches a dead session or skips its work. The fix is to swap the two blocks: close all dialogs first, then destroy the session, then load the scene. I'll keep both Exists guards, because either object can be missing at restart.

Guarding each handler against a missing session would also work, but it spreads the problem across every dialog. Fixing the order at the one teardown point is simpler. I'll update the summary comment to say that handlers still see the session. The change touches close-time logic in general, so the tests around first-run tutorial dialogs on the menu are worth a look. A good test shows that the tutorial is dismissed once and does not reappear.